When the footprint check finds data not ready and fail-open is off, a signal is simply marked resolved and never entered, even if fast footprint retry is turned on. Such signals should instead wait for the retry, so valid setups aren't lost just because footprint data arrived a moment late.

Right now, on a DataNotReady status, the code either accepts the signal when _footprintFailOpen is set, or adds signalId to _queuedPredictiveSetupIds. That set effectively marks the setup handled, so the signal is dropped without entry. The retry path never gets a chance, whatever EffectiveEnableFastFootprintRetry says. I'll branch on EffectiveEnableFastFootprintRetry. When it is on, I hand bar, direction, entryPrice, stopLoss, takeProfit, arrowOffset and check.Reason to QueuePendingSignal so the retry can re-evaluate later. When it is off, I keep the existing resolve-without-entry behavior. Fail-open still takes priority.

I'm passing full signal parameters rather than just the id, because a later retry needs to rebuild the entry. I still need to check that the pending-signal path itself stops duplicates, since the id is no longer recorded here. I also need to update the comment. Tests should cover three things: retry enabled with fail-open off queues a pending signal, retry disabled still marks the id resolved, and fail-open still bypasses both.